The competition's "ready" flag goes stale. It is worked out once, when competition data loads, and it stays true after the end time passes until the data is loaded again. A player who leaves the screen open across the end can still pick a task. Readiness should follow the current time, so a competition can be entered from load until its end and not after.

Right now `CompetitionReady` is an auto-property with a private setter. It is set only in the load path, as `CompetitionEndTime > DateTime.UtcNow`, which is a snapshot taken when the settings and state are parsed. Its siblings `CompetitionStarted` and `CompetitionEnded` are computed getters that check `IsLoaded` and compare against `DateTime.UtcNow` each time they are read. So readiness is the only one of these flags that can fall out of step with the clock. I'll make it a computed getter as well, `IsLoaded && !CompetitionEnded`, and drop the assignment in the load method. I could instead re-assign it on a timer or on each refresh, but deriving it from `CompetitionEnded` keeps one comparison as the rule and cannot drift.

The boundary does not change. `CompetitionEnded` is true when `CompetitionEndTime <= UtcNow`, so ready means `CompetitionEndTime > UtcNow`, the same as the old snapshot. The new getter also returns false before the data is loaded. Callers that read the property before load probably need a look, along with any code that expected the setter to exist. A test should check that readiness is true just before the end time and false at the end time, with no reload, and false while the data is not loaded.